Several death and collision scripts compare booleans against a local variable that is set to true, for example `jePavza == tocno`. The pattern adds noise and makes the hazard conditions hard to read. The checks should use the flags directly, and the game should behave exactly as before.

In this electric-beam script, `Update` declares `bool tocno = true`. Its only job is to be compared against in the guard `kGlobalneSpremenljivke.jePavza == tocno || kGlobalneSpremenljivke.mrtev == tocno`. That guard returns early while the game is paused or the player is already dead, so the death sequence runs only once. Comparing a bool with true gives the same result as the bool itself, so I can test the fields directly and drop the local. Nothing else in this method reads the local. The same habit shows up under other names (`x`, `resnica`, `tocno`) in the sibling hazard scripts: the switch variant, the two `ElektrikaSmrt` scripts that use `!= x`, the spikes, the spike door, the fire and the cart. I'm cleaning those up together so the pattern doesn't come back through copy-paste.

The one thing to watch is that each `!= x` becomes a negation and each `== x` becomes the bare flag. Mixing those up would flip a guard. Semantics should stay identical. A useful test: a head hit while paused or already dead must not play `SMRT`, and a hit on a live, unpaused player must trigger death once.